Several test files each repeat the same hand-rolled block for capturing what the game prints: redirect the console, turn off Debug.quiet, then restore both. The copies have drifted apart. TutorialTests, for example, never unquiets logs and does not restore the console if the click throws. Tests need one reliable way to capture printed output, logs included.

In HealthTests, FromSettings saves Console.Out and swaps in a StringWriter. It sets Debug.quiet to false, runs the clicks, taps and waits inside a try, and restores both in a finally. NavigationTests does the same thing inline. TutorialTests swaps the console around a single Click, with no try/finally and without touching Debug.quiet, so any Debug log from the rate-us button is probably dropped. I want this pattern in one place: a Game.Printed(Action) helper that owns the swap, the quiet flag and the finally, and returns the captured text. Each test then passes a lambda.

FromSettings becomes a single return of Game.Printed around its four calls. Once the StringWriter is gone, the System.IO using is no longer needed here or in the other two test files. The Game class still needs StringWriter, so it presumably already has access to System.IO or has to gain it. That needs a look. In TutorialTests the Click result has to come out through a captured local. Because Printed always sets Debug.quiet to false, that test now also runs with logs on while it captures. Tests should confirm the existing "Play Games" and "OpenURL: market://details?id=" assertions still pass. They should also check that the console and the quiet flag are restored even when the action throws.